Several methods store a computed value in a local variable only to return it on the next line. This adds noise and may trip style or static-analysis warnings. The wanted outcome is that these methods return their value directly, with behaviour unchanged, so the code reads more cleanly.

In this file, the private Correlate method builds the vectorized dictionaries, assigns LabelAssembly.Correlate(vectorized[0], vectorized[1]) to a local named result, and returns it. Further down, a method trims indices and the intensity arrays, stores ArrayUtils.Cosine(intsI, intsJ) in a local named correlation, and returns that. Neither local is read anywhere else or changed before the return, so each is redundant. The same pattern shows up elsewhere, for example in CombinedData where a ToArray result goes through a variable.

I'll return the call expressions directly. Each call is made once, on the same arguments and in the same order, so the returned values, any exceptions and the evaluation order stay the same. Because nothing changes semantically, no new test is needed. The existing tests that cover these correlation paths should keep passing and should produce identical numbers. Other files with the same pattern probably get the same treatment, so I'll check each one to make sure its local really is used only for the return.